Launched Wheeler, Ratex and Trilder enemies currently leave their knocked-up state the moment they land, so the get-up can fire before the animation has finished. Instead, they should stay knocked until their animator signals the get-up, so the recovery matches the clip and does not cut it short.

Right now each of the three state machines (Ratex_StateMachine, BlasterWheeler_StateMachine, Trilder_StateMachine) checks in Action_n02_HurtFly whether Physics.Grounded is true and the vertical velocity is at or below zero. When that holds, it resets the animator's Action integer to 0 and calls ChangeAction(0). That ties recovery to the physics instead of the animation. I want the exit to depend on the animator's Action integer reading 1, which the get-up clip writes. The existing reset to 0 and the call to ChangeAction(0) stay as they are. The velocity check goes away completely. Nothing in the code itself sets Action to 1 on this path, so the animation assets will probably need an event or parameter write, and I still need to check that.

The existing test is misnamed under the new rule and now asserts the wrong thing. I'll rename it. After the enemies have had time to land, it should assert that they are still in -2. Then it sets Action to 1 on each Animator, steps twice, and checks that the action is back in the 0–5 range.